When files are copied from one folder to another, the target name is built from whatever follows the last backslash. Paths that use forward slashes are not split properly, so the target path comes out wrong. Both separators should work.

Right now the copy loop in DbAcqCommon calls filename.LastIndexOf('\\'). It takes the text after that index and appends it to dirto. The guard only accepts itemp > 0 and itemp <= Length-1. A path like "C:/in/p1.tif" has no backslash, so itemp is -1 and strtemp stays empty. A mixed path such as "C:\in/p1.tif" passes the guard but splits at the wrong point, leaving "in/p1.tif". The rule in the comment, keep only the last part, breaks in both cases. The fix is to use LastIndexOfAny with both '\\' and '/'. I also update the comment. I am keeping the existing bounds check and the flat copy, so subfolders are still not copied.

Path.GetFileName would also do this. However, the DbAcquire code splits paths the same hand-rolled way in several places, so I am switching all of those to LastIndexOfAny as well. A test should check that a mixed-separator path yields dirto plus the bare file name.